The race-scoring code that turns the shared checkpoint counters into final finishing positions is hard to follow. It uses opaque names like array1, array2 and contador2, and the race logic tracks the player's checkpoint progress in a field called just i. Anyone who has to debug a wrong standing or lap message has to reverse-engineer what each variable means. I want these variables to have descriptive names that say what they hold. Race positions, lap messages and final standings must behave exactly as they do now.

In the scoring script, the final-positions routine reads GameLogic.array_variables_contador into two Array variables, array1 and array2, and sorts array1. It then runs two nested loops from 11 down to 0. The outer index walks the sorted counters from highest to lowest. The inner index, contador2, walks the player slots. When the values match and that slot has no position yet, it assigns a position from 1 to 12 based on the outer index. The inner index is really a player slot, not a counter, and array1 versus array2 says nothing about which one is sorted. In GameLogic, the private field i starts at 1, is compared against array_variables_contador for every car, drives the last-lap and race-end messages and the lap rollover at 10 * lap + 1, and is incremented once the player passes it. It is the checkpoint the player is expected to reach next, and the name hides that.

I want a pure rename with no behaviour change. The new names are array_contadores_ordenados for the sorted view, array_contadores for the one indexed by player, indice_player for the inner loop, and punto_control_actual for the GameLogic field. I am not collapsing the long else-if ladder that maps contador to 12 - contador. That is a tempting cleanup, but it would change structure in the same step and make the rename harder to verify. The comments next to the loops that mention array1 and array2 need updating too, or they will describe variables that no longer exist.

The GameLogic field needs care. A field named i invites accidental capture, so I will rename only references to that field. Any local loop variable called i elsewhere in the class stays as it is, and I need to check whether one exists. Because the field is private, no other script should reference it, though a quick search is still cheap. While renaming, I notice that both local Array variables are assigned the same static array. Because assigning an array copies only the reference, both variables point to the same array, so sorting one also reorders the other. That needs a separate look and is out of scope for a rename, but the new names should not hide the question.

Verification is about equivalence. A race run with a fixed set of counter values should give identical posicion_carrera_player updates, lap messages at the same checkpoints, and the same array_posiciones_finales_players as before, including ties where two cars share a counter value.